The store test fakes the base's data by hand: it injects raw server lines for the game features, the events feature and the bulk-buy offer. That misses how the game actually loads this data once connected, so the test can pass while the real loading path is broken. The test should get the base's data the way the game does, and keep only the lab's buildable mark as a direct server line.

Right now StoreListsConstructibleModulesAndBuysOne pushes four server lines through mScene.ServerSays: a GameFeatures text, an "events 1" integer, the lab's "cb 1" mark and a BuyBulkResources text. It then pumps until BaseControl.GameFeatures is non-null and has "events" enabled. That hand-built setup copies message formats that the real base load already produces. If that load ever changes, the test keeps passing on stale data. Only the ResearchLab buildable flag is specific to this test.

I'll call mScene.BaseComms.GetBase() so the scene supplies the base's features and bulk-buy offer the way the connected game requests them. I'll keep "i ResearchLab cb 1" as the one explicit line. The wait condition becomes BaseControl.InitialDataLoaded plus the events check, so the test waits for the whole initial load and not just for the features object to exist. I'll rename the failure message to "no base data" to match. I still need to check that GetBase's canned data enables events and includes the bulk offer. I also need to check that the lab line arriving after the base request isn't overwritten by that load. The rest of the test, from InBaseView onward, stays as it is.